Several files in ERP.Core, including this view model, still import namespaces they never use. That left-over clutter hides each file's real dependencies, produces IDE warnings and makes code review harder. The code should carry only the using directives it needs, and its behaviour must not change.

This view model file imports ERP.Core.Extensions, ERP.Core.Services.FormBuilder, ERP.Core.Services.Windows, ERP.Domain.Interfaces.Views and MahApps.Metro.IconPacks. The body probably resolves none of its types or extension methods through them, so the directives are dead weight, likely left behind by earlier refactors. The same pattern shows up across many ERP.Core view models, models and user controls, so I'm treating this as one sweep rather than fixing files one at a time.

Before I drop each directive I still need to check the rest of the file. Extension methods are the risky case, because nothing in the code names their namespace. ERP.Core.Extensions could be supplying an extension method, and if it is, removing it breaks the build. Types referenced only from attributes or nameof expressions need the same look. There is no runtime behaviour to test here. A clean compile of the whole solution, with no new ambiguity errors and the unnecessary-using warnings gone, is the check I'll rely on.